The managed wrapper around the Eagle DTV engine offers no way for a host application to subscribe to several kinds of table updates: service description (SDT), event information (EIT), time and date (TDT), PMT elementary streams, NIT service lists, and file notifications. The native side can deliver these, but managed callers cannot hear about them, so guides, clocks and stream lists cannot follow live data. Each should be registrable with a public method such as SetUpdateSDTNotification that takes the host's delegate. The callback must keep working for the object's lifetime, even across garbage collections.

ManagedEagleDTV holds a pointer to the unmanaged engine object in m_pUMEagleDTV and reaches native code through Module1. The conversions for native records live in per-notification handlers in this class, such as the channel record reader that reads fixed offsets and ignores a null record. Host code still has no public entry point for SDT, EIT, TDT, PMT ES, NIT service list or file notifications. The native side expects a raw function pointer for each one, and a managed callback must exist on the managed side to receive it.

For each of the six kinds I follow one pattern. I store the host's delegate in an App field, which the matching Update…NotificationHandler calls after converting the native data. I wrap that handler in a native-shaped delegate of the …NotificationN type and keep it in an Asm field. I keep it alive with a GCHandle held in m_gchSDT, m_gchEIT and the others. Then I pass Marshal.GetFunctionPointerForDelegate of it to Module1.SetSDTNotification and its siblings along with m_pUMEagleDTV. The native code never sees the host's delegate directly, so the handler can do the marshalling once, in one place. I could instead hand the host delegate's pointer straight to native code. But the host's delegate type does not match the native signature, and the collector could reclaim it while native code still holds the pointer. Keeping both a field reference and a GCHandle is redundant but cheap, and it makes the lifetime explicit. I add a short summary comment on the first method that says the others behave the same way.

Some things still need a look. Each handler, each N delegate type and each Module1.Set…Notification export must exist with matching calling conventions and signatures. The teardown path must free every new GCHandle and should only do so when it is allocated, since a host may never register some notifications. Freeing should happen after the native object stops calling back, or a late callback could hit a collected delegate.

The rest of the work probably sits in the native shim, which must route its internal SDT, EIT, TDT, PMT, NIT and file events to the stored pointers. The delegate and field declarations must also exist if they do not yet. Data arriving with a null record should follow the existing convention in the handlers, where no callback fires, rather than passing a bad object to the host.

Tests should use the data-file fixture that feeds the engine service, event, stream, time and folder lines. For each kind, register a delegate, load the library and device, and check the delegate receives values matching the fixture. For example, the time line should give 2026-12-18 20:31:05, and the service line should give provider "Prov A" and name "One". One test should force a full garbage collection between registration and the callback to show the pointer stays valid. Another should dispose the object after registering all six and confirm teardown completes without error.